Several panel test classes each keep their own private copies of the same two small helpers. One reads a named label's text, the other reads a named panel's back colour. The S300 and S160 panel tests each define a Text helper, and S160 also defines a Back helper. S300 inlines the colour lookup inside its Backs helper. These copies drift and clutter each test class. The lookups should live once in the shared test utility, alongside the existing Find and Flags helpers. The panel tests should use that shared version, and their assertions should stay exactly the same.

Right now S300PanelTests defines a private static Text(Control, string) that returns Unit.Find<Label>(panel, name).Text. Its Backs(Control, params string[]) helper maps each name through Unit.Find<Panel>(panel, name).BackColor. S160PanelTests has the same Text helper and a separate Back helper built the same way. Other panel test classes probably hold similar copies, which still needs a look. Each copy is trivial, but together they give the same lookup several homes, and a change to how controls are found would have to be made in each one.

The cause is that the shared Unit class only offers Find, Flags, Read, Show and similar helpers. It has nothing that reads text or colour directly, so each test class wrote its own. Flags already shows the right pattern: a public static helper on Unit that wraps Find for one control type and returns a plain value. So I am adding Unit.Text(Control parent, string name), which returns the label's Text, and Unit.Back(Control parent, string name), which returns the panel's BackColor, next to Flags. I am writing System.Drawing.Color fully qualified there so the utility file does not need a new using.

I considered also moving S300's Backs into Unit, since it returns an array of colours for several names. It is only used in S300 today. Flags takes params and concatenates its results into a string, but colours have no natural string form, and an array helper in the shared class seems premature. So Backs stays as a local convenience, rewritten to call Unit.Back per name so that the Panel lookup lives in one place. Its signature and results stay the same, so calls like Backs(p, "pan_BattTemp")[0] and Backs(p, lights) keep working.

The edit to S300PanelTests is mechanical. I delete the local Text and swap every Text(p, ...) call for Unit.Text(p, ...) in the battery-info, battery-detail and identity tests. Every expected string stays as it is: the formatted temperatures, the "- °C" and "-- % Batt Level" placeholders, the serial and version strings, and the empty serial for wheel 2. The same goes in S160PanelTests, where both local helpers go and the calls become Unit.Text and Unit.Back. Any other test class with its own copies should be checked and moved over too.

One edge case is name clashes. Once the local Text is gone, a bare Text(...) call left behind would no longer compile, rather than quietly binding to something else. So any missed call site shows up at build time, which is the behaviour I want. Inside a class deriving from Control a bare Text would mean the property, but these test classes are plain classes, so there is no ambiguity. Unit.Text is a static method on Unit and does not collide with anything in the test classes.

No new test is needed for the helpers themselves. The existing panel tests exercise them in every label-text and back-colour assertion, so a passing run with the same expectations confirms the refactor. What matters is that the assertions pin down the same label texts and back colours across wheel indices 0, 1 and 2 and after ClearControl. If any value changed, that would mean the shared helpers behave differently from the local copies.